When a batch contains one booked (是否预约 = "是") payment line, the generated file marks that line and every line after it with bookflag 1, even when those later lines say "否". Only the lines actually marked "是" should carry bookflag 1; all others should be 0. Otherwise the bank treats ordinary payments as reservations.

Today each export loop walks listViewExDev.Items and sets strExpressurgent to "1" when column 11 of the item reads "是". Nothing ever sets it back, so the value sticks for the rest of the loop. A row that says "否" after a "是" row inherits bookflag 1. The comment inside the first loop already says as much. The same pattern repeats in four loops (around lines 1025, 1153, 1303 and 1407). All four have to be fixed, or some output formats would still leak the flag.

The simplest fix is an else branch that sets strExpressurgent to "0" in each loop. I could instead assign it once at the top of each iteration, but the else keeps the code in its current shape, and I'll rewrite the stale comment to say the flag is per row. Any column 11 text other than exactly "是" now gives "0". The test should build a batch where only the first line is booked. It ticks checkBoxReserve for that row only, then expects "是" in the list and the database and bookflag 1 for the 30000.00 record. The later records, including the 99.99 one, must have bookflag 0.